The HUD panel for a normal ship subscribes to the ship's damage and sailor-HP events and never unsubscribes. Once the panel is destroyed, the ship still holds those handlers and keeps the dead panel alive, and later events reach a destroyed object. The panel should detach itself when it goes away.

Right now the setup method adds OnCaptainHpChange to ship.onGetDamage and OnSailorHpChange to ship.onSailorHpChange. It returns early if there is no ship. Nothing ever removes these handlers, and the comment says so outright. The ship's delegates therefore keep a reference to the panel for as long as the ship lives. If the panel is torn down first, the next damage or sailor HP change probably calls into a destroyed MonoBehaviour whose label references are gone.

The simplest fix is an OnDestroy on the panel that removes both handlers. It needs a null check on ship, because the early return means a panel can be destroyed without ever having subscribed, and removing a handler that was never added is harmless anyway. I'll update the comment so it no longer says the handlers are never removed. A test should destroy a panel, then damage its ship, and confirm no handler runs on the dead panel.